Link no longer lines up with the rest of the XidML library. Its constructors and its version gate still use enum members that other components have already moved off in favour of V3_0_0 and the other V3_x members, and the unparented package-loading path does not resolve its package factory cleanly. Links also cannot take packages into a mode group or with a sequencing offset, as other components already can. Please bring Link onto the current version members, keep XidML 3.0.x from reaching 3.1.0-only features, and let callers add a package with a mode and/or a microsecond or sequence-number offset.

Right now Link's four constructors default their version to SupportedXidMLVersions.UNKNOWN. IsMethodIsSupportedInThisVersion treats UNKNOWN and VERSION_1_1_1 as the unsupported versions. Package and ChannelGroup are already moving their defaults from None and XidML1_2_5 to V3_0_0, so the enum is being settled on V3_x names. The old member names in Link probably no longer exist or no longer mean anything, and Link will have to follow. I'll default every constructor to V3_0_0 so a Link built with no arguments agrees with a Package built the same way.

The gate needs the same fix. The features it guards came in with XidML 3.1.0, and the error text I'm writing says so. The versions to turn away are therefore V3_0_0 and V3_0_1. I could make it an ordered comparison like the file class's SupportsModes, which checks Version >= V3_1_0. But the existing gate lists versions one by one, and I'll keep that shape so I only swap the members and don't change how it decides. One consequence needs stating plainly: a Link made with the default constructor now reports V3_0_0, so mode-only calls on it throw IncompatibleXidMLVersionException until a newer version is given.

For adding packages, the unmoded AddPackage(IPackage) already appends the package XML, does housekeeping and calls Update. The moded overload will do the same work against GetOrCreatePackagesNode(mode). It checks the version first, then rejects a null package or an empty mode with ArgumentNullException. Duplicates are checked only within that mode. An existing reference found by GetPackageReferenceNodeUsingNameAndMode raises PackageReferenceAlreadyExistsException, and an existing instance found by PackageInstanceExists raises DuplicateComponentNameException. So a package with the same name can still sit in a different mode or in the unmoded group. I'll also add AddPackageReference(IPackage, string mode), which checks for null and hands off to the name-based overload.

The offset overloads need a decision about where the offset is stored. A package keeps its offset on its own Sequencing. So before the XML is copied in, I create Sequencing when it is missing and then call SetMicroSecondOffset or SetSequenceNumberOffset with offset.Value. After that I hand off to the plain or moded AddPackage. That way the offset travels inside the copied XML and I don't need a separate write path into the link tree. Each overload rejects a null package or a null offset. In the moded versions, the version check and the mode check come from the overload they call. In the unmoded versions, whatever checks AddPackage(IPackage) does are the ones that apply.

In the package-collection loader, the path with no parent file calls XidMLPackageFactory.CreatePackage. Now that the namespaces are being rearranged, that name is probably ambiguous or no longer imported. I'll write it as Builder.XidMLPackageFactory so it points to the builder factory for certain. Other files are also retargeting IParameter, Parameter and Link to the IXVIVEL.XidML namespace. Any remaining uses of the old enum members elsewhere in the project still need checking.

Tests should pin down several things. A default Link reports V3_0_0. AddPackage with a mode throws the version exception on V3_0_0 and V3_0_1 and succeeds on 3.1.0. Adding the same name twice in one mode throws, while the same name in another mode is allowed. A null or empty mode throws ArgumentNullException. After AddPackage with an IMicroSecondOffset or an ISequenceNumberOffset, the package stored in the link has Sequencing holding that value, including when the package started without any Sequencing. Finally, loading packages from a link with no parent file still builds them through the builder factory.